Multi-level column headers in the spreadsheet export only come out right when the header block starts at the first row. If the header is placed lower, for example under a title, the header rows are either left empty or truncated: the vertical caption fill and the horizontal merge pass stop early, and prefix captions are read from the wrong level or skipped. The header should render identically wherever it starts, with all prefix levels and the merged cells in place.

Right now the header builder computes maxDepth as the largest Profix count plus one and inserts exactly that many rows at rowIndex. The vertical fill loop and the horizontal merge loop, though, both run i from rowIndex while i is less than maxDepth. That treats maxDepth as an absolute row number instead of a count. The caption lookup compares i against columnNames[j].Profix.Count and indexes Profix[i], so the row number doubles as the prefix level. When rowIndex is 0 the two meanings line up. For any other rowIndex the loops cover too few rows, or none at all once rowIndex is at least maxDepth, and the prefix lookup lands on the wrong level.

I'm keeping maxDepth as a depth, which is how Rows.Add already uses it, and making the loops run up to rowIndex + maxDepth. Inside the vertical loop the prefix level becomes the offset i - rowIndex, both in the bounds check against Profix.Count and in the index. The other option was redefining maxDepth as an absolute end row, but then Rows.Add and the depth arithmetic would be wrong, so I'd rather touch only the loop bounds and the lookup. The comments that describe the range and point out the rowIndex == 0 mismatch need to be rewritten to match.

The merge bookkeeping (startRow, startCol, and the starting value startRow = rowIndex) already uses absolute rows, so it should stay correct. A test should build headers with mixed prefix lengths at a nonzero rowIndex. It should check that every one of the maxDepth rows is filled, that shorter columns repeat their caption downward and merge, and that the output matches the rowIndex 0 case shifted down.